When a player who is already at the top rank finishes a stage, the Result screen breaks. Looking up the experience needed for the next rank reads past the end of the growth table, so the next-exp figure, the experience bar and the exp count-up animation all fail. The same happens for a player who reaches the top rank during the result. At the top rank the screen should show 0 exp to go and a full bar, as the header already does. The rest of the result must still play through, and leaving for the world map must still work.

The Result scene reads the growth master into `_growthListData`. It treats the row at `[rank]` as the total exp needed to leave a rank, and the row at `[rank - 1]` as the total where that rank begins. Three places use that pair. The setup code fills `_nextExp` and the starting `_userExp.fillAmount` from `preData.rank`. `IncrementExp` steps the gauge by 1/100 of the current band and updates `_nextExp` each step. The final display, reached when the count-up ends or is skipped, computes both values again from `_resultData.new_rank`, using `BeforeRank` for the lower bound. None of these checks that `[rank]` exists.

For a player at the top rank, the rank equals `_growthListData.Count`, so there is no row above it. Every one of the `[rank]` lookups indexes past the end of the list. The setup fails before the screen finishes building. The count-up fails on its first step. The final display fails as well. A player can also reach the top rank partway through the count-up. Today that rank-up resets the gauge to 0, and the next step then reads the missing row.

I could clamp the index to the last row. At the top rank, though, the lower and upper bounds would be the same row, so the fill would divide by zero and the next-exp value would come out wrong, probably negative. I could add an extra row to the master, but that changes data other screens read and hides the real condition. The clearer fix is to guard each lookup with `rank < _growthListData.Count` and fall back to 0 for next exp and 1 for the fill. That matches the header, which the comment says already shows the top rank this way. I'll state that rule in the comments next to the setup and on `IncrementExp`.

In `IncrementExp`, the guard goes at the top of the branch that actually advances the gauge, before the gauge sound starts. At the top rank the coroutine should end cleanly. It sets `preData.total_exp` to `_resultData.total_exp`, writes "0" to `_nextExp`, sets the fill to 1, and stops. Probably something later waits for the displayed total to reach the result total, so jumping straight to the final value lets the rest of the sequence carry on as if the count had finished. On rank-up, the reset after `++preData.rank` should leave the gauge full when the new rank is the top one. The rank-up animation and sound still play. The next step then hits the new guard and stops. Before the increment the rank is always below `Count`, so the `_nextExp` update inside the step is safe.

The final display needs the same guard on both its fill and `_nextExp`, keyed on `new_rank`, so the skip path does not throw either. The `[rank - 1]` and `BeforeRank` lookups sit only on the guarded side, so they keep their current behaviour. I'm not dealing with a rank of 0 here, since it is not part of this failure.

A test should start a map stage with the user at rank 10 and total exp 3200, which is the master's last growth row, then play the stage to the end. It should wait for the Result scene and for the skip control to go away. Then it should check three things: the rank text reads "10", next exp reads "0", and the bar's fillAmount is exactly 1. Finally it should tap through to the world map and confirm the host logged no exceptions along the way.